The student-enrolment tab of the expedientes screen relies on two Modelo.GestionFormativa.GestionFormativa helpers: one picks which clients the selector shows, the other works out which selected students are not yet enrolled. When a course status is saved with no previous status, the tab also passes actualizarExpalumnos an unexplained flag. That flag is true only when the record number is 9999 and the year is 1899. I want the tab to take its client list from the expediente service and work out the non-enrolled students itself. The plain update should no longer carry that sentinel-based flag. Selecting, enrolling and saving must behave as before.

Today, when estadoViejo is empty, the save path builds a bool named primera. It is true only if expalumnos.inumexp equals 9999 and expalumnos.iyear equals 1899, and it is passed unchanged to ServicioExpedientes.actualizarExpalumnos. It is unclear what that key pair means, and nothing in this tab explains it. I will call the update with just the instance, company and expalumnos. This tab then stops encoding special meaning in particular key values. The form of actualizarExpalumnos that takes no flag still needs a look, to confirm it exists and does what the ordinary case needs. The GuardarDatosCurso branch and the payment logic that follows stay as they are.

The selector currently gets registrosAMostrar from GestionFormativa.ObtenerListaClientesASeleccionar. I will instead query ServicioExpedientes.obtenerClientesExpediente with the same arguments and project each row's icodcli to an int. That keeps the data close to the service that already owns expediente clients. Convert.ToInt32 will throw on a DBNull, so I need to check that icodcli is always filled in that result. After the dialog returns OK, the old GestionFormativa call returns listaAlumnosNoMatriculados and also updates listaAlumnosEstadoExpediente by ref. Its replacement is a method in this class that takes only form.clientesSeleccionados and reads the tab's own fields. Because nothing is returned any more, that method must set both lists itself. Otherwise the status-selection block that follows would work from stale data.

Other tabs in the same folder are changing at the same time, so I will keep this one limited to the enrolment flow. A test should check that the selector is given exactly the icodcli values the service returns for that inumexp, iyear and tipoCliente. It should check that after a selection, the non-enrolled list and the per-student status list hold the same clients the old helper produced. It should also check that a save with no previous status still updates the record, including one whose keys are 9999 and 1899.